The reading pane tests repeat the same setup in every test. Each one creates a TzReadingPane, turns off its configuration menu with ConfigActive = false, adds it to the form and shows the form. The tests differ only in what they do afterwards. Copying these four lines into each test hides what the test is actually about, and any change to how a pane is put on screen must be made in several places. The setup should live in one place, so each test shows only what is specific to it. What the tests check must not change.

Four reading pane tests build their fixture the same way. They create a TzReadingPane, set ConfigActive to false, add the pane to form.Controls and call form.Show(). Some tests first set form.Size to 800×600 or 600×400, and one sets pane.Caption. Everything after that differs per test: items and sub-items, OpenButtonClicked counting, removing sub-items. The repeated block is noise, and if pane creation ever needs another default, every copy has to be found and edited.

I'll add a small private static helper to the reading pane region, next to the existing Item helper. It takes the form, does those four steps and returns the pane. The caller still owns the form through its using block, so disposal stays the same. I'm passing the form in instead of creating it inside the helper because the tests size the form differently and some don't size it at all. Callers set form.Size before calling the helper, so the form is still sized before it is shown, which matches the current order. The first test sets Caption after the pane is shown rather than before. I expect that to be harmless, but it is the one ordering change in this refactor and I want that test to still pass. Building a full form-plus-pane factory, like the ShowForm helper the bar tests use, would mean threading sizes through it and changing the try/finally or using structure. That isn't worth it for this.

The bar manager tests have the same kind of repetition for a menu bar in a top container, and I'm collapsing that in the same spirit. No new tests are needed. The existing assertions are the check: every reading pane test should pass unchanged, which pins that the pane is shown with its configuration menu inactive, exactly as before.